When a move-speed impact (flat or factor) is applied and later removed, the amount taken away is the impact's current op value, not what was actually added to the MoveController. If these differ, for example after the effect has been applied more than once, the unit's speed drifts permanently. Removal should undo exactly what the impact contributed.

Right now the apply branches for move speed call AddMoveSpeed or AddMoveSpeedFactor with mData.GetOpValue(). The matching removal branches call the same methods with -mData.GetOpValue(). That is symmetric only if the apply step ran exactly once and the op value did not change in between. If the apply path runs several times, for instance on repeated ticks or stacking, the removal subtracts a single op value and the surplus stays on the MoveController. The class already has a running total field, mPropertyTotalChangedValue, which is probably used this way for other properties. So I will add the op value to it each time the speed is changed, and on removal subtract that total instead. That seems better than calling GetOpValue again, because the data could have changed since the last apply.

Open questions I still need to check: where mPropertyTotalChangedValue is reset, so a reused controller does not carry an old total over. I also need to confirm that flat speed and speed factor never share one impact instance, since they would then add to the same total. A test should apply the impact N times, remove it, and check that move speed and the factor both return to their base values.